Spawned traffic cars that fade in leak material copies. Each car keeps faded copies alive after the fade ends, and it also keeps its saved original materials after the car is destroyed, so memory grows as traffic spawns and despawns. Some materials also have no color property, and the fade code tries to read one from them. These leaks and errors should stop.

During FadeIn, DynamicCarBehaviour stores per-renderer material arrays in orgMaterials. It then works on renderers[i].materials, and that accessor makes instance copies. When the fade finishes, the code assigns orgMaterials[i] back to the renderer. The faded instance copies are then dropped without being destroyed. Unity does not garbage-collect Material objects, so they pile up. The saved originals are probably instances too, and when the car object is destroyed nothing frees them. I'll destroy the current renderer materials right before I restore the originals. I'll add an OnDestroy that walks orgMaterials and destroys each entry, with a guard in case the fade never set up that array.

The per-material fade compares fadeColor.a against orgMaterials[...].color.a. Reading .color on a shader with no "_Color" property gives a Unity error. I'll check HasProperty("_Color") first. If the property is missing, the fade color is assigned directly and the alpha check is skipped. The materials getter allocates a new array each time it is called, and I still need to confirm how often this loop calls it. A test should spawn and despawn many cars and check that the Material object count stays flat. It should also fade a car whose material has no _Color and check that no error is logged.